When I switch the virtual screen in the area editor, each area's preview is resized, but the area still works against the virtual size it was built with. Its mapping to virtual coordinates goes stale. On load, the area spinners can show values from before the rescale. Areas should follow the chosen virtual screen, and the spinners should show the selected area correctly.

Right now the loop over areaList in the display-size handler only calls DisplaySizeChange(displaySize) on each ViewInArea. Its comment says plainly that the virtual size each area was built with is not updated. So any area conversion that depends on virtualSize keeps using the old screen after toolSub_cmbVirtualScreen changes. I'll add a setter-only VirtualSize property on ViewInArea and assign it in the loop before DisplaySizeChange. That way the rescale uses the new virtual screen.

The load path has a matching ordering problem. cmbArea.SelectedIndex is set before toolSub_cmbVirtualScreen.SelectedIndex = 2, and setting the virtual screen raises the handler that rescales every area. So the spinners are probably filled from the pre-rescale state. I'll select the area after the virtual screen is set. An areaSelectIndex of -1 still has to be handled.

In ViewInArea, AreaMoving and AreaResize are currently raised before RefreshAreaLocation in several mouse modes. Those listeners would then read stale location data, so RefreshAreaLocation should run first in each of those cases.

A test should switch the virtual screen and check that each area's virtual coordinates match the new size. It should also check, after loading, that the spinners reflect the rescaled selected area.